Axis tick generation sometimes produces far more ticks than requested. When the rough step size lands above 5× its power of ten (for example, span 7 with about 11 ticks), the step falls back to the smallest candidate, giving roughly ten times too many ticks. Ticks should stay within the requested maximum count.

Right now the code computes roughStep as span divided by max(2, maxCount − 1) and takes pow10 as the power of ten at or below it. It then picks the first of 1, 2, 2.5 or 5 times pow10 that is at least roughStep. Because pow10 comes from floor(log10(roughStep)), roughStep is always below 10×pow10 but can be above 5×pow10. In that case no candidate fits, and niceStep stays at steps[0], which is 1×pow10. The comment says so openly, and the worked example with span 7 and roughStep 0.7 falls back to 0.1, which gives about 70 ticks instead of about 7.

The simplest fix is to add 10×pow10 as the last candidate. Since roughStep is always below it, the loop always finds a fit and the fallback never fires. I considered bumping pow10 instead, but that is more awkward and this way keeps the loop as it is. I also need to update both comments so the example reads 1 and the fallback note goes away. A test should pin down the span-7 case giving a step of 1, and should check that the tick count never exceeds maxCount for spans whose roughStep lands between 5 and 10 times pow10.